Database command objects leak: one execute path keeps its command undisposed while a shared transaction is pending, and another never disposes it at all. One transactional non-query call also drops the affected row count. Long-running services should release every command after each call and report the real row count to callers.

In the first execute path, the finally block disposes dbCmd only when _dbTransaction is null. Each call made inside a shared transaction therefore leaves its command alive until the garbage collector finds it. The comment describes this as intended, but the transaction lives on the connection, not on the command, so the next call creates its own command anyway. Only the connection needs to stay open. I'll move the Dispose out of the transaction check and keep Close inside it. The later overload's finally block says outright that it doesn't dispose the command. It gets the same Dispose before its Close call, and the rest of that block stays as it is.

In the transactional method, the result of ExecuteNonQuery is thrown away. That method still returns 0 for success, so I'll assign the result to nRows, which is probably an out parameter the caller reads. A test should check that nRows matches the number of rows affected. It should also run several calls inside one shared transaction and confirm that each command is disposed while the connection stays open until commit.